AutoMoveGenerateDataProcess keeps a repository, a work context and a unit-of-work wrapper in private fields, but nothing ever assigns them. When the container builds the class, those fields stay null and its data-generation work fails. The class should get these services from the container when it is created.

Today AutoMoveGenerateDataProcess declares repo, unity and unitofWorkWrap (a UnitOfWorkWrap<scmwmsContext>) as private fields, and no constructor sets them. Any method that touches them on a container-built instance meets null. The fix is a public constructor that takes CrudRepositoryBase, IWmsWorkContext and UnitOfWorkWrap<scmwmsContext> and assigns each to its field. That keeps the dependencies explicit, so the container fails at resolve time rather than at first use. It also matches the other services being fixed the same way, such as PeriodSettingService, QcProcessService and LabelManageService.

relatedData, invMoveService, toInvInfo and moveQty are left alone. They look like per-run state or probably get filled elsewhere, and that still needs a look. I should check that all three types are registered with the container. I also need to confirm that nothing builds this class with new and no arguments, since such calls would stop compiling. A test should resolve the class from the container and assert that the three fields are non-null.